Mode switching in the Communicator tool passes bare numbers such as 1, 2, 4, 5, 7, 10, 11 and 0 to Configuration.m_change_mode. Elsewhere the code compares the mode byte in status packets against those same bare numbers. Nothing in these calls shows which number means which mode except the case label or a nearby comment, so a renumbering or a typo would silently select the wrong mode. Each mode selection and mode check should name the communication mode it means, so that it stays tied to the one definition of the modes and is easy to read and review.

In the switch over Communication.COMM_MODE, every case unchecks the other menu items and then calls Configuration.m_change_mode with a hard-coded integer. I2C_M passes 1, I2C_S passes 7, SPI_M 2, MWIRE 11, USART_A 4, USART_SM 5, LIN 10, and the default passes 0. The case label already names the mode, but the argument is a separate magic number that has to be kept in agreement by hand. The same pattern shows up in other places. One calls m_change_mode(1) with an "I2C Master Mode" comment. Others test p_data[15] or m_status_packet_data[15] against 11, 4, 5 and 10.

I plan to replace each literal with a cast of the matching enum member: (int)Communication.COMM_MODE.I2C_M, and so on. For the default branch I use COMM_MODE.IDLE. This only keeps the behaviour if the enum's underlying values really equal the numbers used today. I have to confirm in the COMM_MODE declaration that I2C_M is 1, SPI_M 2, USART_A 4, USART_SM 5, I2C_S 7, LIN 10, MWIRE 11 and IDLE 0. If any of them differ, this becomes a change in behaviour rather than a cleanup. I am keeping the int parameter of m_change_mode, since its signature and other callers would probably need a look before it could take the enum directly.

For the packet checks, I cast the byte to COMM_MODE and compare it to the member. I prefer that to casting the member to int, because it reads as a mode comparison. Casting an unknown byte value to the enum is fine in C#. It just won't equal any named member, so an unexpected byte still falls through the same way it does now.

The other files need the same edits: the I2C-master auto-switch, the SPI/Microwire and USART title selection in the configuration dialog, and the LIN baud check. A quick test should pin down that each case of the switch sends the same mode number as before. It should also check that dialogs opened with status byte 11, 4, 5 and 10 still show the Microwire, USART Async, USART Sync Master and LIN behaviour.